When an existing shipment is opened for viewing or editing, each detail line's origin column does not say whether it is an article or a raw material. The shipment total is also not recalculated after loading. The grid should show each line's origin and the right totals as soon as the shipment opens.

When the form loads an existing shipment, it fills each row of dgConceptos from the stored detail lines. It copies the order number, reference, colour, size, quantity, price, discount and amount, plus the concept, the measure and the article number kept in the row's Tag. The origin cell is never set, so loaded rows carry no origin at all. The stored value is a numeric code, 2 for raw material and 1 otherwise. I map it to the grid's texts: "Mat. Prima" when the code is "2", and "Artículo" for anything else, including an empty value.

Save has a matching concern. clsEmbarque turns "Mat. Prima" into 2, and it now also accepts a raw "2", so a code that arrives unconverted from the orders is still stored correctly. After the loop I call CalculaImporte so the totals match the loaded rows, and I call it before Habilitar and Bloquear. A test should load a shipment that mixes both origins, check the origin text on each row, check the total, then save and confirm the codes come back unchanged.